The supplier management form fills its seven fields, from description through opening balance date, in two places: the constructor and the handler that runs after the edit popup closes. Every one of those assignments carries an explicit cast to object that adds nothing and makes the code noisy and harder to scan. The same clutter runs through the form's layout setup. I want these assignments to read cleanly, with no redundant casts, while the form shows exactly the same values as before and behaves the same after an edit.

Right now the constructor stores the passed supplier in Supplier and copies SupplierName, Phone1, Fax, FullAddress, Notes, OpeningBalance and OpeningBalanceDate into the FieldValue of the matching controls. Each value is cast to object first. After Supplier.ShowPopupWindow() returns, the btnEditSupplier handler repeats the same seven assignments, reading from this.Supplier, because the popup may have changed the supplier. Since the explicit cast compiles, FieldValue probably takes object. Then the cast is redundant: reference types convert to object implicitly, and value types such as OpeningBalance and OpeningBalanceDate, which look numeric and date-like, get boxed implicitly the same way. FieldValue is a property, not a method with overloads, so dropping the cast cannot change which member is chosen.

I am only removing the casts. I am not pulling the seven duplicated lines into a shared helper, even though the code invites it. The goal is cleanup with no change in behaviour, and keeping the structure as it is makes that easy to confirm. The comments about SupplierId being set before the Load handler runs, and about re-reading fields after the popup, stay as they are. The designer-side partial of frmSupplierMng gets the same treatment: the casts on components, on the Controls.Add calls and on SetRowSpan go as well. It is worth checking that no FieldValue setter is declared with a narrower type than object, because removing a cast would then change what compiles.

Null values stay as they are, since passing null through an object cast or without one gives the same result. A test should check two things. First, a freshly constructed form shows the supplier's name, phone, fax, address, notes, opening balance and date exactly as before. Second, after the popup changes the supplier, every field reflects the new values, including the boxed numeric and date fields.